The mailbox scanning routine, which walks the selected folders and files and builds the checked tree of mbox files and Gmail labels, is hard to read and review. Locals have meaningless names such as k3, newParentNode3, thirdParentNode26, DupeMessage and C. A bare number marks the checked state. A leftover variable repeats the same name lookup twice. Please make this code readable so that later fixes to it are easier to make and review. The scan must behave exactly as it does today: the same tree, the same file list and the same return values.

The method clears nodeTree and the input lists, then handles each selected path. A path ending in "_D" is treated as a folder. The method strips that suffix and lazily enumerates every file under it with "*.*". For each file whose name contains "mbox" in any case, and whose length is above zero, it builds a chain of folder nodes. It then adds a file node and reads messages with MboxrdStorageReader to attach Gmail label nodes. A directly selected file becomes a top-level node and gets the same label pass. Every node's State is set to the literal 2, which I take to mean "checked".

The trouble is readability, not behaviour. The names record nothing about purpose. k3 and newParentNode3 are really the directory node's ID and the directory node itself. tempparentNode4 is whatever FindNode hands back. thirdParentNode26 and parentNode25 are file nodes. GroupParentNode26 and parentNode27 are label nodes. DupeMessage is simply the current message, and C and C2 count messages read so far. I plan to rename them to dirNodeID, dirNode, foundNode, fileNode, selectedFileNode, labelNode, message and iMessageCount. I also want to replace the magic 2 with the named checked value on Node. I need to confirm that this constant exists and equals 2, because otherwise every State assignment silently changes.

There is also dead duplication. newParenttempLastIndex and lastIndex run the identical LastIndexOf call. The test "both are -1" is therefore the same as "lastIndex is -1", so one lookup is enough. Likewise, j and path2 exist only to feed path.Remove and EnumerateFiles, so I can inline them. I considered a larger restructuring, such as pulling the folder branch and the selected-file branch into shared helpers, because the label-reading loops are near copies of each other. But that would mix a rename with real control-flow changes inside a method with many early returns of 1. I prefer a pass that is purely mechanical now, so a reviewer can check it line by line.

Renames in C# carry a scoping hazard. A local cannot share a name with one in an enclosing scope. labelNode is declared in several sibling blocks, which is legal. The name message must not clash with anything in an outer scope; exMessage is a different name, and the compiler will flag any other clash. The lambdas passed to BeginInvokeOnMainThread only call RefreshTab2 and capture none of the renamed locals, so their behaviour is untouched. The comments that mention k3 and newParentNode3 have to be updated alongside, and I will correct the "lables" typo in the two break comments while I am there.

The places that read fileInfoParentID, parentID and the node passed into createTreeForSubDir must keep pointing at the same objects. So I will map each old name to its new one consistently, including the GFlag = 0 assignments inside and after the read loops.

A test should run the scan on a fixture folder with the "_D" suffix. The fixture should contain nested subfolders, names such as "Inbox.MBOX" and "mbox_old.txt", an empty mbox file, and a file without "mbox" in its name. It should also cover a directly selected file with and without Gmail labels. The test should compare the resulting tree before and after the change: node names, nesting, IDs, State values and GFlag. It should also compare the inputMboxFilesList contents and the returned code.